The emulated Shtrih fiscal register answers the beep and short-status commands but not the long status request (0x11). Drivers that poll full status get nothing usable. The device should return a full-length status answer carrying firmware build, document number, serial number, shift number and INN.

Today the device metrics object that backs status replies holds flags, mode, firmware major/minor and firmware date. The last two are initialised in the constructor, firmware as 1.12 dated 13 February 2020. It has no place for the other fields a long status reply carries. The status builder needs to read the firmware build, the last document's running number, the factory serial number, the last closed shift number and the INN. These values belong with the rest of the device state, so I am adding them to the metrics class rather than hard-coding them in the reply builder. That keeps a single source the driver can later update.

The types follow the protocol widths: ushort for build, document number and shift, uint for serial, and ulong for INN, which needs more than 32 bits. I am defaulting the build to 19018 alongside the existing firmware defaults. The others stay zero until something sets them. The test should check that the 0x11 reply is 48 bytes long, that it echoes the command and operator number, and that the flags and mode bytes match the short status.